Wall-type checks across the calculators compare the same `WallType` property against many differently named enumerations. This module uses `WallSectionType`; other modules use `WallTypes`, `WallType`, `eWallTypes`, `WALL_TYPE`, `WallCode` and others. The waler optimization report also checks `WalerSectionType` against an enumeration that does not match the property's own type. This is confusing and easy to get wrong when a value is added or reordered. Every wall-type comparison should refer to one shared wall-type enumeration, and the waler check should use the waler property's own type. Results and report text must not change.

In this module the wall-length step branches on `P3.WallSections(MyWallindex).WallType`. A sheet pile contributes `Sheet.b * 2 * ConvDX`. A steel tube contributes `S`. Both set `WallSectionSultable` to True. There is no `Case Else`, so any other type leaves the length unset and the flag False. The optimizer section records the section name of each regular waler before and after `OptimizeWalers`. A multi-beam waler is written as `nBeams & "x" & section`. These strings are then joined into the message. The trouble is that the members being compared come from an enumeration named differently from the one the property is typed with. The same mismatch appears in other modules, and it probably only works through implicit numeric conversion.

I want every comparison to point at the one shared wall-type enumeration that `WallType` is typed as. For walers, I want the enumeration that `WalerSectionType` is declared with, whose regular member is `Normal`. I will not fall back to integer literals. One `Select Case` in `MOD_Walls` already uses `Case 0, 1, 2, 3`, and I don't want to add more of those. Adding aliases would keep the confusion alive.

The underlying values matter. `MOD_Walls` relies on enum order when it tests `WallType < ConcreteDiaphragm`, so the members must keep their numeric values and order. Otherwise thickness and EI selection will shift without any error. Types not covered here must still reach the end with `WallSectionSultable` False. Non-regular walers must still take the `Else` branch of the report. Every module that compares `WallType` or `WalerSectionType` probably needs the same update and still needs a look. Tests should check three things: a sheet pile's length equals `b*2*ConvDX`, a steel tube's length equals `S`, and the waler report text, including the multi-beam form, is unchanged.